The application model doesn't compile against our data layer. It calls the configuration-file lookup and the application edit procedure using parameter names and arguments that the generated stored-procedure wrappers don't have. Saving an application's extension configuration, and lazily loading its configuration files, must work with the procedures as they are actually generated. The application's id, name, description and group must pass through unchanged, and only the configuration XML should carry new values.

Today the constructor builds the lazy configurationFiles list by calling ConfigurationFiles_GetConfigurationFiles with a camel-cased applicationId argument. The save path calls Applications_EditApplication with camel-cased names plus build_Template, branchConfiguration_Xml and variables set to null, and extensionConfiguration_Xml set to the serialized configuration. This data layer's wrappers probably name their parameters after the table columns, so Application_Id, Application_Name, Application_Description and ApplicationGroup_Id, and the configuration argument is ApplicationConfiguration_Xml. The edit procedure also seems to have no template, branch or variables parameters at all. So the fix is to rename the named arguments, drop the three nulls, and send Persistence.SerializeToPersistedObjectXml( this.ApplicationConfiguration ) through ApplicationConfiguration_Xml. I'm not considering switching to positional arguments, because named ones keep the mapping readable and catch any future drift at compile time. I'll leave a short comment explaining the mismatch.

The same naming mismatch appears elsewhere, for example in the unit-test requirement enum names used by the pipeline and AutomatedChecks, so those need updating alongside this. I should also check the other generated-procedure call sites for camel-cased arguments. A test should confirm two things. First, saving round-trips the application's name, description and group unchanged while the configuration XML reflects edits. Second, the configurationFiles list is scoped to this ApplicationId.